The HackMeta auth handler always reports success, even when no account can be found, created or linked to the email address. It should report failure in that case. Otherwise callers treat a failed login as valid and get a session with no usable account.

Right now `Handle` builds an `FTangoSession` and looks the account up by `HackMetaEmailAddress`. If that lookup finds nothing, it tries to create an account and link the email. `AccountId` is only filled in when the account is found, or when creation and `LinkHackEmailAddressToAccount` both succeed. Even so, `Status = eTangoAuthStatus.Success` is set unconditionally after the branch. So if creation returns null or the link fails, the caller still gets Success with an unset `AccountId`.

I plan to make failure the default when the session is created, using `TANGO_AUTH_ERROR_BAD_CREDENTIALS`, and to set Success only in the two places where `AccountId` is assigned. That ties status to account assignment. I prefer this over checking `AccountId` at the end, because I don't know what an unset id looks like and this avoids guessing. `SessionAuthSystem` is still set on every path. A test should cover three cases. First, a failed create or link should return the bad-credentials status. Second, a failed create or link should not return Success. Third, the found path and the create-and-link path should both still return Success with the right `AccountId`.